When a screen's view is detached and then shown again, it should resume following its view model. Today the test only covers that a detached view stops updating. Re-showing a view must restore live updates without duplicating its content, or a returning screen shows stale text.

The existing test attaches a view, checks that it shows the view model's text, then calls root.RemoveView(view), changes view.DataContext.Title to "9.99" and confirms view.Title.Text still reads "0.00". It pins down detaching but says nothing about what happens when the same view comes back. Reattachment is where lifecycle-driven binding tends to break: bindings may be left disposed, or the view's content may be built a second time on top of the old children.

I'm extending the existing test rather than writing a new one, and renaming it to cover the full cycle. After root.AddView(view), I set the title to "1 250.00" and assert on the pair of view.ChildCount and view.Title.Text. The count must be 1, which catches duplicated children, and the text must be the new value, which proves updates resume. No production code is part of this; whether the current code already passes still needs a run.